The water mod's code uses throwaway names: the loader keeps its mod object in a field called `temp`, and the per-frame floater loop uses `arr` and `go` for rigidbodies. This makes the code harder to read. Give these clearer names without changing any behaviour.

In Water2Mod's update path, once `water` is non-null, every frame fetches all rigidbodies with FindObjectsOfType<Rigidbody>(). It adds a Floater to any rigidbody that lacks one. The array is named `arr` and each element `go`, which suggests a GameObject even though it is a Rigidbody. That is why the code reads `go.gameObject`. I'm renaming them to `bodies` and `body`. The loop bounds, the GetComponent check and AddComponent stay exactly as they are. I'm deliberately not touching the per-frame scan itself, so newly spawned bodies still get a Floater on the next frame, as the comment says.

In BesiegeModLoader, the field `temp` holds the long-lived DontDestroyOnLoad object that OnUnload destroys, so "temp" is misleading. I'm renaming it to `host` and dropping the redundant local `g`. The field is public, so any other references to `temp` need a look. A quick load, unload and spawn check should confirm floaters still attach and the host is still destroyed.